Year-to-date budget totals come out wrong. When the reporting period lies within a single year, the budget sum picks up months outside the period. When the period spans more than two calendar years, the middle years are dropped. The period end is also set to the first day of the end month and is built by parsing a text date, which depends on the machine's culture. Totals should cover exactly the months from the start month through the end month.

The budget filter checks two things joined by OR: Month >= the begin month in the begin year, or Month <= the end month in the end year. When gdteBegin and gdteEnd fall in the same year, those two conditions together match every month of that year, so the SUM(Actual) is too large. When the range covers more than two calendar years, any year in between matches neither condition and is left out. I want to fold year and month into one comparable number, Year * 100 + Month, on both the column and the bound side. Then a single inclusive range check gives exactly the months from gdteBegin through gdteEnd, whatever the years are. A test should pin down a same-year range, a range crossing one year boundary, and one covering three years.

The end date is built with Convert.ToDateTime from a "M/01/yyyy" or "12/31/yyyy" string. That parse is culture-dependent: it probably fails or swaps day and month under a day-first locale. It also lands on the first of the month instead of the last. I want to construct the date directly and take the month's last day via AddMonths(1).AddDays(-1), which handles February and leap years. The budget query reads only year and month, but other uses of gdteEnd that compare full dates still need a look, because including the whole end month may change their results. iTempInt is assumed to be 1–12; the DateTime constructor throws otherwise, and the existing catch handles that.